In this world-map cutscene routine, the local matrices that scale instances 9 and 10 are called `willow` and `oak`. Nothing in the code ties those instances to trees, so the names mislead readers. They should be renamed to say what each one is, with behaviour left exactly as it is.

Right now the routine builds two matrices from `map.BaseMatrix()`. One is scaled by `slot.Word(80)` on X and Z with 4096 on Y and goes to `map.Instances[9]`. The other is scaled by `slot.Word(84)` and goes to `map.Instances[10]`. Both instances then get `Turned` set to true. The names `willow` and `oak` suggest a meaning the code never backs up, and someone reading or changing this block could guess wrong about which instance gets which scale. I'm naming each local after the instance it feeds, `scale9` and `scale10`, so the pairing between a slot word and an instance index is clear.

This is a rename only. The calls, their arguments and order, the use of 4096 on Y, and the clamp that steps words 80 and 84 up by 384 with a cap of 32767 all stay untouched. These are locals, so nothing outside the routine changes. Any test should just confirm that instances 9 and 10 end up with the same matrices and `Turned` flags as before.